Our compiled EF Core model still points the PMRule.Locations navigation, and several other navigations and properties, at compiler-generated auto-property backing fields. The entities now use explicit private fields. The model needs to find the right field again so navigations load and track correctly.

Right now the compiled model builds the PMRule.Locations navigation with a fieldInfo that looks up "<Locations>k__BackingField" via reflection. That field only exists while Locations is an auto-property. The entity classes now probably declare explicit backing fields such as _locations. Once that is true, GetField for the old name returns null, and EF Core would have no field for a navigation whose access mode may depend on one. I could regenerate the whole compiled model. Instead I'm updating the string to "_locations" with the same binding flags, DeclaredOnly, NonPublic and Instance. I'm doing it the same way as the matching edits for SRTaskRule, SRTaskRuleLocation, PMRuleDeviceLogicalStateType and PMPlanLocation, so every compiled file stays consistent.

The other compiled entity types still need a look for leftover k__BackingField names. I also need to check that PMRule really declares a private instance field named _locations. A test should build the compiled model and assert that each navigation's FieldInfo is non-null and named as expected. It should also load a PMRule with its Locations through the model.